The rate-me banner's schedule hangs on a stored first-launch date, but that date lives under its own setting, apart from the one the `RateAppManager.NextAskForRateDisplay` name refers to, which today is only computed. The stored date should be what `NextAskForRateDisplay` holds and persists. The banner's timing (10 days, then 30 more per display, at most `MaxDisplay` times) and the donation prompt's use of that date must not change.

Right now `FirstLaunchDate` is read and written under "RateMe_FirstLaunchDate", with `DateTime.MinValue` meaning never set. `NextAskForRateDisplay` is a read-only property that adds 10 + 30 × `HowMuchDisplay` days to it. `ShouldDisplayRateApp` stamps the date on first call and returns false. After that it returns false while `HowMuchDisplay` is at `MaxDisplay` or more, or while now is before the computed date. I will make `NextAskForRateDisplay` the stored property itself, persisted under a key of the same name. The day offset moves into the comparison inside `ShouldDisplayRateApp`. I will not keep a separate computed property beside it, so only one name stays public. The stored value is still the first-launch date, and the doc comment has to say so, because the name alone suggests a due date. The `MinValue` guard still runs before any `AddDays`, so the sentinel never gets shifted. Installs that only have the old key will probably look like a first launch and restart the count.

Both callers have to switch names. `GeFirstLaunchDate`, which also feeds the donation prompt, must read the new property, and the sync test must set it. The test should check three things: nothing shows at first start, the banner shows once the stored date is 11 days back with `HowMuchDisplay` at 0, and it stays hidden once `MaxDisplay` is reached.